When an article is created from a photometry file, the lamp gets the whole lamp set's flux and power rather than one lamp's. An absolute file's lamp count of -1 also reaches the article unchanged. The lamp also has no colour text, although the file gives a colour temperature. Separately, setting an article attribute always saves it under attribute id 1, so each new attribute name takes the place of the previous one. Lamps should hold per-lamp values, a sane count and their colour, and each attribute name should keep its own identity.

Right now the create path builds the LampGeometry straight from the first equipment set. Flux is lampSet.LuminousFlux and Power is lampSet.ConnectedLoad, and lampSet.Count goes to NewArticle as is. Those figures describe the whole set, but a lamp record describes one lamp, so a set of several lamps is overstated. An absolute photometry reports a count of -1, meaning one lamp, and that -1 currently ends up on the article. The only language-dependent info the lamp gets is its Name, so the colour temperature the file gives is dropped.

I'll take lampCount as Math.Max(lampSet.Count, 1), which maps -1, and 0 if it ever appears, to one lamp. I'll divide flux and power by it and pass lampCount to NewArticle as well, so the article and the lamp agree. ConnectedLoad still goes to the article as the total, which is correct for the luminaire. I should check the numeric types of LuminousFlux and ConnectedLoad, because integer division would silently truncate. I'll also add a LampColor entry in language 0 whose content is lampSet.CCT. The tests' lamp gets a matching LampColor of "3000", so the expected LDT lamp lines grow by that value after the flux. FillLanguageDependentInfos will probably fill more entries, since there is now one more lamp text to translate.

The attribute command hard-codes Id = 1 on the ArticleAttribute it saves into the "General" group. Setting a second attribute name therefore reuses id 1 and clobbers the first. Instead I'll read GetAttributeList. If an attribute with the same ReplicationId exists, I reuse its Id, so repeated runs update it in place. Otherwise I take the highest existing Id plus one, with DefaultIfEmpty(0) so an empty database starts at 1. The group id stays 1, which is fine because there is a single General group.

Tests should pin several things down. The LDT export lists the lamp colour after the flux. A lamp built from a multi-lamp set carries per-lamp flux and power, and an absolute file yields a count of 1. Saving two differently named attributes leaves both readable, and saving the same name twice keeps a single id.